This fragment carries using directives it does not need, and it refers to the multi-select spinner by a partial namespace that relies on how names resolve from its enclosing namespace. Both should be cleaned up so the file compiles with clear, unambiguous references.

The dialog setup casts the view found under Resource.Id.odabraniUcenici to Components.MultiSpinner. That short form only works because the compiler walks out from SISMobileAndroid.Activities.Odjeljenja.Fragments.Razrednik until it finds a namespace called Components. Any Components namespace added closer in would silently take over that lookup, or make it ambiguous. Writing SISMobileAndroid.Components.MultiSpinner pins the reference to one place. I could add a using alias for it instead, but for a single cast the full name is the simpler choice.

The imports of SISMobileAndroid.Activities.Odjeljenja.Dialogi and SISMobileAndroid.Activities.Odjeljenja.Sr look unused here. I still need to search the whole file for types from either namespace before I drop them. This matches the unused-using cleanup going on in the other fragments and adapters. There is nothing to unit-test. The check is that the project builds cleanly and the dialog still inflates and casts the spinner at runtime.